The Postgres matcher processor for exclude elements still checks which branch of an exclude element's option is present by comparing against per-type STR and ATOM kind constants. The surrounding AST code has moved to a single shared choice-kind enumeration, and several imports this file relies on are stale, so the matcher no longer lines up with the rest of the code. Please bring it in line so it builds again. Matching must behave as before: a name option matches through the first value, an expression option through the second, and any other kind fails.

In PgBoundSpecWithMatcher, both the single-match path and the multi-match path first require that the option's Kind equals ExcludeElementOptionPropMatcher.Kind. They then branch on pgexcludeelement.ExcludeElementOption.Kind. If it equals ExcludeElementOption.STR, the matcher is fed Value1. If it equals ExcludeElementOption.ATOM, it is fed Value2. Any other kind fails. The option is a Choice<SqlName, SqlExpr>, and related code now expresses choice kinds through a shared ChoiceKind with None, Value1 and Value2; Choice.Kind.None, for example, becomes ChoiceKind.None. So the fix is to compare against ChoiceKind.Value1 and ChoiceKind.Value2 in both places. That keeps the exact mapping: the first kind reads Value1, the second reads Value2.

I am keeping the explicit two-way branch rather than the "Value1 or else Value2" shortcut that other prepare-matcher code uses. The comment here says kinds other than the two known ones must fail even when the kinds agree. Collapsing to a ternary would quietly send None or an unexpected kind into Value2.

The file's imports also need tidying. I am dropping Zenletia.Common.CoreAST, Miberia.AnsiSql.Ast and Miberia.AnsiSql.Ast.AMG, the first and last of which sibling files are shedding too. I am also dropping the [ExcludeFromCodeCoverage] on this partial declaration of MatcherProcessor. I suspect another part of the partial class already carries it, and the attribute is not allow-multiple. That still needs a check so coverage exclusion is not lost entirely. Tests should cover four cases through both MatchCompound and MultiMatchCompound: a name option (the first kind) matching via Value1, an expression option (the second kind) matching via Value2, a mismatch between the pattern's kind and the node's kind failing, and a None kind failing rather than falling through.